The Body, Header and Method properties on the SOAP message are meant to expose the envelope as a dynamic tree that can be read directly. Today they are typed as plain object, so every caller has to cast to dynamic before walking child nodes, which is noisy and easy to forget. Callers should be able to write member access on these properties directly, with the same lazy build-once caching as now.

Right now Body, Header and Method each return object. The getter builds the value once with DynamicXmlNode.ToDynamicObject from the matching XmlNode, using NamespaceManager or SoapHelper.NS, and caches it in a DynamicXmlNode field. The value is dynamic-capable, but the declared type hides that, so member access such as msg.Body.Foo does not compile unless the caller casts first. That defeats the doc comments, which promise a tree that can be read without conversion overhead.

The simplest fix is to declare the three properties as dynamic and leave the getters and backing fields alone. I prefer this to returning DynamicXmlNode: that type would expose its own members, and static lookup would hit those first instead of routing through the dynamic binder to child elements. At the IL level dynamic is object with an attribute, so existing compiled callers should keep working, and source that already casts to dynamic still compiles. The caching rule stays as it is: the value is built on first access, and it is rebuilt only while the cached value is null. So if ToDynamicObject returns null for a missing node, it is probably tried again on each access.

The catch is that a local declared with var from one of these properties now becomes dynamic, and so does every expression built on it. I am changing calls such as msg.GetString("reg:Checksum", NS: NS) to pass the arguments by position, with null for the second, and the other call sites that use named arguments still need a look. A test should check that member access on Body, Header and Method works without a cast, and that repeated reads return the same cached instance.